Goal progress reports in the goal progress panel can collide with each other and with the item-delivered panel. If a delivery starts or finishes while a report is waiting, the wait ignores that change. If new progress arrives while a report is already showing, its bars are changed mid-report. Reports should wait their turn so each one is shown cleanly without overlapping. Otherwise players see broken or missing progress feedback.

Right now the report coroutine samples `deliveringItem` once, from the `ItemDeliveredPanelUI` screen's `DeliveryInProgress`, before its wait loop. The loop then spins only while `_reportingInProgress || deliveringItem`. So if a delivery was running at that moment, the loop never exits, even after the delivery ends. If no delivery was running, a delivery that starts later is ignored. The comment above the loop even describes this single-read behaviour. I'll re-read `DeliveryInProgress` after each `yield return 1`, keeping the null check on `itemPanel`, and update the comment to match.

The second problem is in the method that handles the `progress` list. When the count is above zero, it immediately calls `SetGoalProgress` for each entry, then `SetupGoals`, then starts `WaitToReport`, whether or not a report is already running. That rewrites the displayed values under an active report. When `_reportingInProgress` is set, I'll hand the work to a new coroutine that yields each frame until the flag clears and then does the same three steps. I'll pass it a copy of the list, because the caller probably reuses or clears `progress` before the coroutine runs.

Edge cases need a closer look. Several deferred coroutines can wait at once. When the flag drops, they all resume in the same frame and each starts its own `WaitToReport`. That should be checked against how `WaitToReport` sets `_reportingInProgress`. Testing should confirm three things: a report waits for a delivery that begins mid-wait, it resumes once the delivery ends, and progress arriving mid-report is shown only after the current report finishes.